The test game helper can only check rendered pixels. That leaves the GUI layer untested: windows, their lifecycle hooks, the inspector and hierarchy windows, and the ImGui extension helpers. The helper needs three more abilities. It must step a chosen number of frames, each running exactly one update. It must capture the text that ImGui windows lay out, so tests can assert on it. And it must host a throwaway window whose body a test supplies, while counting how often each lifecycle hook fires. Without these, GUI regressions go unnoticed.

Today TestGame overrides EndDraw to copy the back buffer into Pixels, and PixelAt reads from that. Tests drive it with RunOneFrame. Because IsFixedTimeStep is left at its default, one frame may not map to exactly one update, and GUI tests depend on that mapping. A window added through Gui.AddWindow is first laid out only after the next update, and a closed window gets one more layout plus its last-layout hook before it is removed. I therefore turn off the fixed time step in the constructor. I also add a Frames(count) loop so tests can say "two frames" without writing a loop each time.

To assert on what windows show, I can use ImGui's own logging rather than scraping the draw list. I add a ProbeWindow, a WindowComponent that runs a caller-supplied layout action. It counts BeforeFirstLayout, Layout and AfterLastLayout, and exposes Id as WindowId so tests can check that ids are distinct. In AfterLayout it optionally calls ImGui.LogToFile(-1, LogPath). LogFollowingWindows registers such a probe, titled "Log", with a temp file path. Since logging begins after that window ends, the windows added after it in the same frame have their text appended to the file.

This depends on window order following the order of AddWindow calls, which is probably true but worth confirming. It also relies on ImGui flushing the log at frame end so the file can be read right after RunOneFrame. The probe's flags and title are parameters, so tests can vary them. Tests built on this should cover hook counts across add and close, distinct ids, the scene hierarchy and inspector text, and the hint text format.